The QRDA Cat I parsers for Encounter Order and Encounter Performed throw when an encounter entry has no text element. Documents that leave out that element should still parse, with the encounter's Text empty, as the diagnostic study parsers already allow.

At present the Encounter Order parser builds its EncounterRef by reading encounterElement.Element(Hl7V3Namespace + "text").Value with no null check. When the element is absent, Element returns null and reading Value throws a NullReferenceException, so the whole entry fails to parse. The comment above says this is deliberate and contrasts it with the diagnostic study parsers, which treat text as optional. Everything else in the initializer is already optional. The reason, activity code and author fields use a null check before parsing, and a missing id falls back to empty strings.

The fix is a null-conditional on the Value access, so Text becomes null when the element is missing. That matches the other optional fields. I am not defaulting it to an empty string, because null keeps "absent" apart from "present but empty". The comment needs rewriting so it no longer calls text required. The Encounter Performed parser reads text the same way and gets the same change. Anything that consumes Text downstream probably needs checking for null handling. Tests for both parsers should cover an entry with no text, where Text is null and nothing throws, and an entry with text, where the value is kept.